When legacy bookmarks are converted, a bookmark can point to a file with a matching name that is not actually a calculation file. Such a file should be skipped and left unlinked. It should not put an empty entry into the document's list of linked files or break the conversion.

While converting legacy bookmarks, the code builds a BelnonixBookmark from the filename and the duplicated range, then calls BelnonixFile.Create and hands the result directly to _belnonixWordDocument.BelnonixFiles.Add(belnonixfile, true). The following check already uses null-conditional access on belnonixfile, which suggests Create can return null, probably when the file is not a calculation file. In that case a null gets added to the collection. Depending on what Add does, that either throws or leaves a null entry that later code has to deal with.

The smallest fix is to guard the Add call with a null check and say in a comment that a non-calculation file is intentionally left unlinked. I'm not changing Create to throw, because the existing null-conditional check shows callers already expect null. Since the bookmark deletion stays behind the belnonixfile?.BelnonixBookmark?.Bookmark check, the legacy bookmark is kept for such files. A test should convert a bookmark whose file is not a calculation file and confirm that BelnonixFiles gains no entry and the legacy bookmark remains.